Users cannot rename a field or recolor an object type's forms from this client. Today those edits have to be made elsewhere, and the open session does not pick up a new label until it reloads. I want a field's label to be renameable, with the change saved on the server and shown at once in the locally held schema. I also want an object type's form color to be settable. Failures should come back as a readable message.

The client already sends typed requests through BuildRequest and Request. It keeps a local Schema with ItemGet, which returns a SchemaItem or SchemaItem.Empty. There is a server method, MesaSchemaSaveSchemaChanges. I'm assuming it takes a DataSet of changed rows, one table per schema table. I'll build a small DataTable for each edit and route both through one private helper. For labels that is MesaSchema.SYSITEMS with objecttype, type and label. For color it is "sysobjects" with id and color1, where the color goes as ToArgb.

The helper wraps the table in a DataSet and sends it as request parameter 0. It returns an empty string on success and a message otherwise. Any exception is caught and its message returned, so the UI shows text instead of crashing. For a label I also update the cached SchemaItem. I do that only when the save succeeds, and only if ItemGet gives back something other than null or Empty, so a failed save never leaves the local schema ahead of the server.

The color is not cached here. Whether forms reread it probably needs checking. I also still need to confirm that the server accepts partial rows keyed this way, and that the "sysobjects" table name matches.

Tests should cover two things. On success, the local label changes. On a failed request, the message comes back and the local label stays as it was.